The shared parameter and controller libraries have renamed several enum members. Filter attenuation's "off" value is now `None`, and the volume-control actions are now `Default`, `Up` and `Down`. This channel view still refers to the old names, so it no longer builds against those libraries. It should compile against them without any change in behaviour. The HPF and LPF indicator icons should appear exactly when a filter is active, for both the normal and Gv analysis settings. The volume trackbar's reset, step-up and step-down actions should work as before.

This view uses the renamed members in two places. When painting a channel's header, it picks either `Parameter.Analysis` or `Parameter.GvAnalysis`, depending on `GvAnalysis.IsEnabled`. It then draws `image1` when `HPFAttenuation` differs from the "off" attenuation value, and `image2` when `LPFAttenuation` does. Separately, the volume handler switches on `VenusInfo.VolumeControlType`. The reset case sets the trackbar value to `(Maximum - Minimum) / 2`. Up increments the value only while it is below `Maximum`, and down decrements it only while it is above `Minimum`. All of these comparisons name the old members `Attenuation.OFF` and `VolumeControlType.RESET`, `UP` and `DOWN`, which no longer exist.

The fix is to point every reference at the new names and leave the logic alone. One option is to add back old-named aliases in the core enums, but that keeps two spellings alive and works against the rename, which other views are already following. They now use `Up`/`Down`, `Dimmention.Acc`, `TimeAnalysisType.Wave` and `Attenuation.db12`. Comparing underlying integer values would hide the intent and break silently if the enum is reordered.

The main thing I need to confirm is meaning, not spelling. `Attenuation.None` must be the value that means "no filter applied"; otherwise the icons would appear or disappear under different conditions than before. A settings check elsewhere now tests `LPFAttenuation` against `Attenuation.None` where it used to test `dB_0Q`. That makes me want to look at how the old `OFF` and `dB_0Q` map onto the new enum before I treat this as a pure rename. All four attenuation checks get the same replacement, so the Analysis and GvAnalysis branches stay symmetric. Any remaining references to the old names in other views, or in serialized settings, still need a look.

A test should pin down four behaviours. For each of the two parameter sets, the HPF and LPF icons should be drawn only when the attenuation is not `None`. `Up` should stop at `Maximum`, and `Down` should stop at `Minimum`. `Default` should yield `(Maximum - Minimum) / 2`.